Several pages and services still cast values to the type they already have, such as casting the page's MainWindow to Window before assigning a dialog Owner. The casts add noise and draw redundant-cast warnings. Remove them without changing behaviour anywhere.

On this page, both the go-back confirmation dialog and the lost-connection dialog get their Owner from `this.MainWindow as Window`. Elsewhere on the same pages, the MainWindow property is read as the application's MainWindow type, for example `(this.MainWindow as MainWindow).newPCDiscoveryPage`. That window type is a Window, so the `as Window` cannot change anything. It cannot fail and it cannot produce null unless MainWindow is already null, and then plain assignment gives the same result. Dropping it keeps Owner exactly as before, which keeps the dialogs modal over the main window.

This is a cleanup across the codebase, not a one-page fix. The same kind of cast appears in other pages and services: double casts through System.Windows.Window, `(object)` on a delegate, `(long)` on a value that is already long, `(int)` on a char, and a cast on a generic JSON result that is already typed. I only remove casts that are identity or implicit conversions, so none of them changes meaning. The check is that the build has no new warnings or errors, and that each dialog still opens owned by the main window.